When a document deleted on a sync peer is pulled, the deletion is not handled properly downstream. For example, a deleted alias stays in the alias cache and its target still lists it. Pulled deletes should be reported with the model they removed, and consumers should handle them cleanly, so local caches stay consistent with the peer.

Here the pulled items are grouped into `PulledDocumentsChange` entries. The type comes from the model for an upsert and from the former model for a delete. Items with neither are dropped. `Models` is null for deletes. The consumer in the repository walks blob keys with `syncChg.Models?.SelectMany(...).ComparedZip(...)`. With a null `Models`, the null-conditional short-circuits the whole chain, so the `foreach` receives null and probably throws. That would abort handling of a pulled delete before the alias cache is updated. The real fix belongs in that consumer: substitute an empty sequence for a null `Models`.

On this side I keep a null `Models` as the signal for a delete. I also compute the reporting model once in a projection instead of repeating the ternary in both the filter and the key. I'll write `Models` as null only for `Delete`, so any other operation still carries its models. I'll also reword the comment.

The test should sync with a registered peer and delete an alias there. It should then wait until the alias no longer resolves locally and the target's `aliasIds` is cleared.